The user add, modify and delete reply handlers are still named with the Evleria prefix, while the rest of the callback family is moving to the Noren naming used by the handler map. They should be renamed to match, so handlers are named consistently and lookups by name line up.

Today this file defines EvleriaAddUser, EvleriaModifyUser and EvleriaDeleteUser, each deriving from ReqBrokerCallback and overriding OnMsgNotify. Per their comments, add and modify relay decoded UserDetails to the notifier, checking end-of-response first. Delete decodes KeyFields instead. The other callback classes for accounts, investors, searches, regions, margins, exchange status and dealer positions are all taking the Noren prefix. The new ReqBrokerCallback base refers to NorenHandlers.cs mapping handlers by request key. Leaving these three under the old prefix would make the set inconsistent and would probably break whatever builds them by name.

I only rename the classes. The bodies and the base class stay as they are, so behaviour does not change. I still need to find every reference to the old names, most likely the handler map, and update it in the same change. A test should check that each user request key resolves to the renamed handler and that the end-of-response frame still comes through as a null object with true.